The challenge rules-and-rewards screen shows a gold reward of 0 for every bracket ranked beyond the number of players in the room. With two players in the room, only the top brackets show real rewards and the rest read 0. That misstates what each bracket actually pays. Every bracket should show its configured reward whatever the room's player count, and only an unranked player (rank 0) should get nothing.

Right now `ChallengeManager.GetChallengeReward` returns zero gold and reputation when the rank is 0 or less. It also returns zero when `userCount` is positive and the rank is greater than `userCount`. The rules screen asks for the reward of each bracket while passing the room's player count, so in a two-player room every bracket past rank 2 comes back empty. That extra check on `userCount` causes the bad display. I'll remove it so the guard is just `rank <= 0`. I'll also drop the doc comment's claim that a rank beyond `userCount` earns nothing.

I considered keeping the check in the function and having the rules screen pass a large or zero `userCount` instead. That would be a special case at the call site, and nothing suggests the bracket table should depend on how many players are in the room. I'll leave the next-bracket outputs alone.

In the unit test, I'll delete the case `GetChallengeReward(3, 4, …)` that expected zero, and keep the unranked case `(100, 0)`. In the room flow test, after opening the rewards from `UIChallengeList/RewardBtn`, I'll assert that a `GoldTxt` showing 10 appears and that no `GoldTxt` reads 0. That pins down that low brackets now show their reward.